When the headlight tester reports a lamp kind that the vehicle's lamp list does not hold, for example H0 ("no lamp") on a vehicle with a running beam and fog lamps, the headlight measurement breaks. It should keep the current lamp selection instead, so that the fog lamps are still measured and their results are stored.

When the tester reports the same category but a different kind or side than `axisOrder[axisCount]`, the code sets `radioFlg`. It does this without checking whether `axisOrder` contains a matching entry. Later, when `changeFlg` is set, `axisCount` comes from `FindIndex`, and that returns -1 for an absent kind/side pair. `axisCount` then points outside the list, so the next `axisOrder[axisCount]` access or the state machine would fail. A report like H0 with `lr` set should leave the current lamp alone instead. So I only set `radioFlg` when `axisOrder.Exists` finds a matching kind and side. I also clamp the `FindIndex` result with `Math.Max(0, …)` so a missing match falls back to the first entry rather than -1. Picking index 0 is a fallback choice. It is probably fine because the list is built from the vehicle's lamps, but it is worth a look.

A test should use a Run2 vehicle with judged fog lamps. It sends a few H0 readings, then H5 readings ending in E, and asserts that the right fog lamp's intensity is the H5 value of 150.